The read form's code is hard to follow. Port lists are built with bare numbers 0 and 3 that hide which USB adapter each means. The service sub-commands are raw hex. Designer sizes and year limits are written in hex. The read loop's exit condition is a tangle of negations and mixed operators. There are also leftovers: a doubled semicolon, a duplicated enable line, redundant builder clears and throwaway locals. I want this cleaned up so the intent reads directly, with no change to behaviour: same ports offered first, same refresh triggers, same year range and label sizes.

The form picks which port goes first in its list by passing a bare byte to SerialCom.FillPortList: 0 in the default constructor and in the non-TS400 branch, and 3 when TS400 is true. The doc comment even says "built with 3 instead of 0", which says nothing about why. SerialCom probably already names its adapters through USBIDNo. I'll pass (byte)SerialCom.USBIDNo.GfGRS485 and (byte)SerialCom.USBIDNo.GfGIRCom instead. Before I do, I still need to confirm those members really are 0 and 3, because otherwise the port ordering silently changes. I'll reword the comment to talk about the RS485 and IR adapters.

EvtDataDa does the same thing with sub-commands. It refreshes the labels via SetSDInfo when CM is 0x48 and SubCm is 0x22 or 0x23. TS400Config.SubComandList is already used elsewhere in the file, for example DSReadFile in the read loop. So casting DSServiceWrite and DSServiceRead is the consistent choice, provided they equal 0x22 and 0x23, which I need to verify. I'll leave CM 0x48 and the 0x7f/0x80 error handling alone. I'm not sure those have names, and the doc comment's worked example with 0x83 depends on them.

The read loop's condition is !(((RetVal==0 | RetVal==1) | RetVal==3) || fReadCancel || ErrorResponse). It mixes the non-short-circuit | with ||. Pushing the negation through gives RetVal != 0 && RetVal != 1 && RetVal != 3 && !fReadCancel && !ErrorResponse. The operands are plain comparisons and field reads with no side effects, so short-circuiting changes nothing. The loop still stops on file states 0, 1 or 3, on cancel, or on an error response, and the ErrorResponse check afterwards still maps to -2.

The rest is debris. There's a stray second semicolon after the DataDirectory default and a repeated PortComboBox.Enabled = true in the finally block. filenamebuilder.Clear() runs right after new StringBuilder(). The two file-not-found branches hold Properties.Resources.DSFileNotFound in a one-use local (str, s) before formatting, so I'll inline the resource. In SetSDInfo I want to drop the Clear before the first Append and the Clear plus null at the end. That's only harmless if SBuilder is a fresh local created at the top of the method and not reused. I believe it is, but I need to check its declaration before removing the leading Clear, since a shared field would carry old text over.

In the designer code the year limits 0x802 and 0x7d0 are 2050 and 2000, and the label minimum height 0x11 is 17. Writing them in decimal keeps the same decimal and Size values, so the range and layout stay identical. I'm not touching resources.ApplyResources calls or names.

This is meant to preserve behaviour, so tests should pin down exactly that. One test checks that FillPortList gets the same byte as before for each constructor path: RS485 for the default form and non-TS400, IR for TS400. Another checks that SetSDInfo fires only for CM 0x48 with sub-commands 0x22 or 0x23. For the loop, the test should show it stops on states 0, 1 and 3, on fReadCancel, and on ErrorResponse, and keeps going for other states such as 2. The firmware label should still read SVer_Str/HVer with nothing left over from earlier text. The year control should still accept 2000 through 2050 and start at 2000. The empty-last-block and state-0 paths should still show the formatted not-found message and delete the local file.